Several Razor page models still call the shared null-check and decode helpers through short, partially qualified names. This page writes them as `Common.Common.…` and sibling pages write `Common.…`. Whether those short names reach the core helper class depends on the page's namespace and using directives. That is fragile: another `Common` namespace or type in scope can make a call stop compiling or point at the wrong thing. Every such call should refer unambiguously to the core helper class in `LordeFen.Core.Common`. Behaviour must stay exactly the same: the same save mapping, the same validation messages and the same row removal.

Today this page model calls `CheckNullInt` and `CheckNullString` through `Common.Common`. They are used in many places: loading the subgroup dropdown from `TestMainGroupId` or `mainGroupId`, building the `TestParameter` to save, validating each range row, normalising rows before `CreateTestParameterDetails`, and removing a row by its display position. The compiler has to resolve the leading `Common` by walking out from the enclosing `LordeFen.Web.Pages.Pages.RevenueCycleManagement.OrderEntry…` namespace and then checking the file's using directives. The sibling pages go a step further and write only `Common.Decode` or `Common.CheckNullInt`. That form relies even more on what is imported.

The underlying problem is that the name `Common` is crowded. The pages already hold a `_Common` instance for dropdown loading. A `Common` segment could also plausibly exist under more than one root namespace. When something new named `Common` lands in scope, these short references can become ambiguous or bind to the wrong symbol. I haven't confirmed which new symbol triggers it in each file, so I treat the fix as a general one: every static helper call should name its class in full.

A few alternatives are possible. A using alias for the helper class would keep lines short, but it adds a new name per file, and that name could collide later in the same way. A `using static` directive would hide where the helpers come from and could clash with members of the page model. `global::` would be the most rigid option. However, these files already write other core types in full, such as `LordeFen.Core.Business.ClinicalInformationBE.GeneralTemplateParameter`, so spelling out `LordeFen.Core.Common.Common` matches that style. It only needs `LordeFen` itself to resolve to the root namespace, which probably holds unless something nested is named `LordeFen`; I'll check that. The edit is mechanical, and each call site reads clearly on its own.

The rewrite must not change what runs. The `SampleId == 2` branch still forces `listValueTypeId` to 0. A positive `ListId` is still used otherwise. `SampleId` and `ParameterValueTypeId` still fall back to 0 when they are not positive. The range validation still sets the same `TempData["ErrorMessage"]` texts ("Gender", "Age From", "Age To", "Minimum", "Maximum"). The row `Id` is still cleared through `CheckNullInt(0)`, and `IsObsolete` is still set to false. `RemoveAll` still matches on the position Id and then calls `UpdateParameterRangeList`. The calls on the `_Common` instance are a different object, and I leave them alone.

The same replacement has to reach every sibling page that uses these helpers. That includes the edit page of this feature (with `Decode` and many `CheckNull…` calls) and the GeneralTemplateParameter pages. I'll search the whole web project for remaining `Common.Check`, `Common.Decode` and `Common.Common.` static calls, so that no file is left depending on the old lookup. I'll also make sure no unrelated `Common` member gets caught by a blind search-and-replace.

The first check is a clean build, because this is mostly a compile-time fix. Beyond that, a test should pin down that the saved `TestParameter` gets the same `ListValueTypeId` for `SampleId` 2 versus a positive `ListId`. It should also check that an empty `AgeFrom` or a zero `GenderId` in a range row still fails validation with the same message, and that deleting a range by its position Id still removes the right row and renumbers the rest from 1.